Ui.WaitUntil cannot poll a condition that blocks on an async database read, such as waiting until the stored notifications reach a count. It can hang. It also fails outright when a read hits a table the app is still rebuilding. Tests need it to keep polling until the timeout.

Today WaitUntil evaluates the condition through Get, which probably runs it on the app's main thread and blocks for the answer. The push tests wait on conditions like Stored().Result.Count == 1. If the database task needs the main thread to finish, that .Result blocks the very thread it is waiting for. Separately, right after DropTable the app may still be recreating the table, so a read can throw. That exception escapes WaitUntil instead of meaning "not yet". I'll run each poll with Task.Run so it is off the main thread, and treat any exception from the condition as false. The loop, the timeout assert and the 100 ms sleep stay as they are.

An async overload would be cleaner, but every caller passes a plain Func<bool>, and keeping the signature avoids touching them. There are two costs. First, swallowing every exception means a truly broken condition only shows up as "timed out waiting". Second, conditions that read UI objects now run off the main thread. I still need to check the existing callers and wrap any UI reads in Ui.Get. A test should pin down that waiting on Stored().Result finishes promptly after DropTable.